When forming a new school year, the fifth-grade tab lets the user pick how many parallel classes there are, but choosing five to ten does nothing. Rows 5 to 10 stay greyed out, so a school with more than four fifth-grade classes cannot enter pupil counts or form teachers for them, and the class count is not recorded. The tab should behave like the sixth grade: picking n classes opens rows 1 to n (and their manual letter boxes when letters are entered by hand), and closes and empties the other rows.

In FormNewYear, the handler that lays out the first four fifth-grade rows disables the labels and combo boxes of rows 5 to 10 and clears them. Its own comment says that no shown handler turns them back on. The radio buttons RBtt5s05 through RBtt5s10 exist on the form, but nothing handles their CheckedChanged event. So ticking one of them leaves the rows locked, leaves Class5 at whatever it was, and leaves BttListLoad as it was. The year cannot be formed with more than four fifth-grade classes.

The sixth grade already handles RBtt6s05..RBtt6s10, and the obvious fix is to copy that approach: six more long handlers, each enabling and disabling some seventy controls by name. That is exactly the kind of code that already hides slips. Instead I will give each radio button a one-line handler that calls a shared procedure with the button and its class count. The procedure holds the ten rows of seven controls in a jagged array: number label, letter label, pupil-count label and combo, teacher label and combo, and the manual letter text box TxtBxLitMnl05sNN. It then loops over them. A row is enabled exactly when its zero-based index is below n. I am leaving the existing one-to-four handler alone, although it could probably move to the same procedure later.

The procedure keeps the habits of the existing handlers. BttListLoad is disabled first, before the Checked check, so the event from the button being unchecked also disables it. Then the procedure exits unless its own button is the checked one, which stops the pair of events fired by a switch from doing the work twice. Class5 is set to n, probably so that BttYES knows how many classes to write. The letter text box in each row is only toggled while VariablesKit.LitersLine is False. When letters are automatic, that box is not touched here, and whatever state the other code gives it stays.

Rows at or beyond n must also lose their data, not just be greyed. The important edge case is going down: a user picks seven, chooses a teacher for row 7, then switches to five. For every row with index n or more, I blank the text and reset SelectedIndex to -1 on both the pupil-count and the teacher combo. Rows below n keep their choices, so going from five to seven does not wipe what has already been entered. Row 1 to 4 controls appear in the array too, which makes the procedure set them enabled as well. That matches what the four-class handler leaves them in.

The comment above the block that disables rows 5 to 10 has to change as well. It should now point to RBtt5s05..RBtt5s10 as the place where those rows are enabled, instead of saying nothing enables them. The procedure gets a short summary tying it to the sixth-grade layout so the next reader can compare them.

A test should drive the form the way a user does: open it from mnuCreateNewYear, pick a manual year, confirm it, and go to the TP05 tab. Then tick seven classes, pick a teacher in row 7, and switch to five. The test checks that CmBxPrepod5s07 is disabled and its SelectedIndex is -1. After filling five teachers and counts, BttYES should be enabled. Confirming it should write classes 5А to 5Д with the chosen teachers, pupil counts and period into UchGod.